The boss coroutines in FireBossPernas are cluttered with redundant explicit float casts on whole-number literals passed to WaitForSeconds. This makes the timing code noisy and harder to read. We want clean literals across these scripts, and the wait durations must not change.

In FireBossPernas the coroutine draws randomNum from Random.Range(0, 2) twice. Each time it waits two or three seconds, first before setting FireBoss.moving and then before re-enabling the collider. Every wait is written as WaitForSeconds((float)2) or ((float)3). The casts do nothing: WaitForSeconds takes a float, and C# implicitly converts an int literal to float, so WaitForSeconds(2) means exactly the same. I only drop the casts. I leave the branching, the randomNum == 0f comparison and the GetComponent cast style alone, since this is a readability cleanup and not a behaviour change.

The same pattern shows up in the other boss and vehicle scripts, in Time.timeScale, Vector2 and Vector3 arguments, so those get the same treatment in the same pass. There is no runtime behaviour to test. The build just has to compile cleanly, and the coroutine should still wait 2 or 3 seconds at each step.